The two MOS chart view models, one plotting each channel's scores by cycle and one plotting each channel's score distribution in 0.1-wide bins, are near copies. Each holds its own six-channel series collection, its own choice of uplink or downlink stats, subscription and unsubscription to stats changes, dispatcher-marshalled refresh and DataUpdated event. Only the way a channel's valid scores become points differs. Any fix or tweak to that shared plumbing has to be made twice and can drift. I want the common behaviour kept in one place, with both charts showing exactly what they show today.

Today MosChannelTransferDirectionViewModel and MosPDFTransferDirectionViewModel each keep the list of channels and the direction. Each builds six ObservableCollections in Channels, and each hooks StatsChanged on the direction's AudioStats of every channel. Their Refresh methods walk the channels whose LogicalChannelIndex is below six, clear that channel's series and refill it from GetValidResults. Each then raises DataUpdated, and each unhooks in OnDispose. The one real difference is how a series is built. The channel chart maps each result to MosLinkData(CycleNumber, Score). The PDF chart counts scores into 50 bins, clamps the index, and emits a percentage per bin, or zero when there are no scores. The channel chart also refreshes from stats changes only while IsActive, and it does not refresh in its constructor, whereas the PDF one does.

I'll pull the shared part into an abstract generic base, MosTransferDirectionViewModelBase<TPoint>, deriving from ViewModelBase. It owns Channels, DataUpdated, the Stats selector, the subscription and disposal, and a protected Refresh. Each subclass supplies an abstract GetPoints that takes the channel's valid results as a materialised list. The PDF needs the count for its percentages, so handing over a List avoids a second enumeration. I make OnStatsChanged protected virtual so the channel view model can keep its IsActive gate by overriding it and calling the base only when active. Keeping the constructor free of a Refresh call in the base lets the PDF subclass keep its initial refresh and the channel subclass keep not having one. Its Activate path still calls Refresh, which now has to be protected rather than private. I considered a non-generic base with a callback delegate, but a generic type parameter keeps Channels strongly typed for the existing chart bindings.

Some edge cases need care. Channels with LogicalChannelIndex of six or more must still be skipped. The PDF must still produce all 50 zero-valued bins for an empty channel rather than an empty series. The bin index must still clamp a score of 5.0 or above into the last bin. Subscription happens in the base constructor and is undone with the same handler, and because the override is what gets registered, unsubscribing through the virtual method still matches. Callers that read Channels or handle DataUpdated should be unaffected, though bindings and any code that casts these view models probably deserve a quick check.

Tests should pin down that the channel chart's series equal the cycle and score pairs for valid results. They should check that it ignores stats changes while inactive and refreshes when activated. They should confirm that the PDF percentages sum to 100 for a non-empty channel, and that out-of-range indices are ignored. Finally, after disposal a stats change should no longer raise DataUpdated.